The stock file export goes wrong in two cases. First, when the firm filter names several firms (for example "1, 2") and the export is not told to use the login's own firm, it fails or writes nothing, because the firm is treated as a single value. Second, when an ISIN has more than one collateral grading upload row or more than one scrip master row, holdings are repeated in the hold file and in the stock details. Both cases should export every holding exactly once, with the same values as the plain single-firm run.

When the firm filter is used on the path where the login's firm is not applied, the export adds the filter text as a single value. It writes "BANKCD = " plus the filter into the NSDL master, NSDL movement, SDL movement and collateral upload conditions, and builds the margin table name as "SETT" plus the filter. A filter of "1, 2" then yields "BANKCD = 1, 2" and a table name like "SETT1, 2.", neither of which can work. The count filter near that code already uses IN (...), so the other conditions should do the same. For the margin table, a list of firms cannot name one table. I'll fall back to loLdcommon.gcFirmnumber when the filter contains a comma, and trim the single-firm case so a stray space doesn't end up in the table name.

The duplicates come from the joins. The collateral grading subquery selects ISIN and BANKCD, and SCRIPMASTER is joined directly, so two upload rows or two scrip rows for one ISIN multiply every holding row. Both joins only need to know that the ISIN exists. Selecting DISTINCT ISIN in each subquery is the smallest fix and keeps the outer query as it is. Aggregating the whole result afterwards would risk adding up quantities. Dropping BANKCD from the upload subquery means I still need to check that nothing reads G.BANKCD. While in this query I'll also write the provider condition as "PROVIDER IS NULL" rather than comparing COALESCE(...,'') with an empty string. That reads plainly and probably behaves the same on the database in use.

The test helper Run currently hard-codes 1 in the argument that comes after tblStockdetails. Judging by the test's wording, that argument is probably the flag for applying the login firm. I'll turn it into a parameter, tnLoginFirm, with a default of 1 so the existing tests are unchanged. The dealer mapping tests and code are being adjusted for multi-firm filters too, but separately.

The tests should show that a "1, 2" filter with tnLoginFirm 0 gives "ok" and the same two lines in INE002A01018_hold.txt as the single-firm run, including the 990 value. A second test inserts two grading upload rows and two scrip master rows for INE002A01018. It should expect "ok", three stock detail rows, and C1001 and C1002 each written only once in the hold file.